When a red-letter invoice confirmation is built, the original blue invoice is looked up by the order's YFpqqlsh serial number. That lookup does not reliably find the blue invoice the red invoice reverses, so the confirmation fails or carries the wrong date, amount and tax. The original invoice should instead be found by its invoice number, which the order carries as Fphm.

Today GetOrderInvoiceDataDal joins TableOrderPretreatmentMt to TableOrderInvoice on Fpqqlsh. It filters on the header's Fpqqlsh equalling the passed value and keeps only invoice rows with Status 2. The red-confirm path passes param.OrderData.YFpqqlsh through GetOrderInvoiceDataBll. SetApiRedConfirmBody then reads the original date, amount and tax from the result. The identifier the order reliably holds for the blue invoice is its number, Fphm, so I filter on b.Fphm instead. The join on Fpqqlsh stays, because amounts and tax still come from the header and the invoice numbers from the invoice row. Filtering on the invoice table's own column is simpler than adding a separate lookup to turn Fphm into a serial number first.

Several things have to change with it. The DAL and BLL parameters get renamed to fphm, the call site passes Fphm, and the comments get updated. An invoice number might match more than one Status 2 row, so I need to check how the result list gets reduced to the single DataModel. No match still gives Success true with a null DataModel, and the caller already treats that as an error. A test should check that a known Fphm returns the header's amount, tax and RedConfirmOrder, and that a non-Status-2 or unknown number returns null.